The DTO layer has renamed its common header fields, so the model wrappers no longer read them correctly. InfoProfile and the other customization objects should keep exposing Version, IsActive and LifeCycle exactly as before, read from the renamed fields, so that the code builds and callers see no difference.

In InfoProfile, the Version, IsActive and LifeCycle getters still read InternalDTO.Version, InternalDTO.IsActive and InternalDTO.LifeCycleID. The DTOs now carry these values as ObjectVersion, Active and LifeCycle. I want to leave the public interface IInfoProfile alone, so its property names and types stay the same. Only the DTO member each getter reads changes. I could add alias properties on the DTOs instead, but that would keep two names alive for one field. Pointing the wrappers at the new names is simpler, so that is what I do.

The same rename hits ChartType, EventTemplate, PlateType, ParameterDefinition, WorksheetType, the RequestTemplateHeaderDTO-based request type and MethodDefinition. MethodDefinition also reads ObjectId for ID, and it reads some fields from InitialInternalDTO. Where a LifeCycleID property exists, it should map to LifeCycle too. I still need to search for other readers of the old names. A test should check that each wrapper returns the same values from the renamed fields, including null and NullableBool.